Several local variable and parameter names in the web client's server-object layer, its models and its hub do not describe what they hold. There is a `_l` list of connections, a `cert` lambda variable that iterates conditions, and a running-jobs method whose result is called `clientConnections`. There are also constructor parameters named in the plural for a single object, and guard exceptions that report the wrong parameter name, such as "connections" in the running-jobs model. Reading and debugging this code is harder than it should be. Names and reported argument names should match what the values actually are, with no change in behaviour.

This is a naming cleanup with no intended behaviour change. In this file, the connections property converts `_connections` to an `IList<VCConnection>` held in `_l`, then rebuilds each display name from the connection's current fields. The two condition lookups project with a lambda variable called `cert`, probably left over from a certificates method. In `GetRunningJobsDTO`, the results of `server.Processes.GetJobProcesses()` are called `conns`, and the returned list is `clientConnections`. That last one is actively misleading, because a client-connections method with that meaning probably sits nearby. I'll rename these to `connections`, `con`, `jobProcesses` and `runningJobs`.

`connections` sits next to the field `_connections` and differs only by the underscore. That is legal C#, but I need to check that nothing in the scope already declares `connections`, or the compiler will reject the shadowing. The lambda renames are local to each lambda. In the related models the same confusion appears. `RunningJobsModel` takes a `VCJobProcessClass` named `runningJobs` and throws `ArgumentNullException("connections")`. `ConditionsModel` and `ClientConnectionsModel` use plural names for a single object. `CalcRowRunTime` calls an elapsed duration `start`. The hub uses `_VCSession` and `vCConnection`.

Fixing the exception names matters beyond looks. The parameter name is visible to anyone catching or logging the exception, so "connections" coming out of a job-process constructor is simply wrong. It should be "jobProcess". Renaming a parameter can break a call site that passes it by name, so I need to check the named-argument callers of these constructors. There is nothing to test functionally beyond confirming that it compiles and that the guard exceptions report the new parameter names. If I add one test, it should check that passing null to the `RunningJobsModel` constructor raises `ArgumentNullException` with `ParamName` "jobProcess", and the same for "condition" and "connection" in the other two models.